Grabbing a section of an image does not return the section asked for. The result is the whole picture shrunk or stretched to the rectangle's size, whatever the rectangle's position. A rectangle that runs past the right or bottom edge also causes trouble. When the image cannot be decoded, the WriteableBitmap variant crashes instead of returning null. Separately, bitmaps built from a byte array can fail later when they are used. These helpers should return the exact pixels requested, at native scale, clipped to the image. They should return null on failure and give bitmaps that stay usable.

Today GetBitmapSectionAsSoftWareBitmapAsync builds a BitmapTransform whose ScaledWidth and ScaledHeight are the rect's size and whose Bounds start at 0,0 with that same size. Bounds are applied after scaling, so the decoder first resizes the whole image to the rect's dimensions and then takes all of it. rect.X and rect.Y are never used. The fix is to keep the scaled size equal to bitmap.PixelWidth and PixelHeight so no resampling happens. Then I set Bounds to the rect's origin. Adjusting the scale to compensate would only blur the result. Bounds that run past the decoded image are a problem, so I clamp Width and Height with Math.Min against the pixels remaining after X and Y. The uint casts still truncate fractional sizes, and I extend the comment to describe the edge clipping too.

The WriteableBitmap wrapper uses softwarebitmap! even though the section helper can evidently produce null when no bitmap is decoded. I add an early null return so the method's nullable contract holds and nothing is dereferenced.

GetBitmapFromBytes wraps its MemoryStream in a using block. GDI+ needs the source stream to stay open for as long as the Image exists. Disposing it makes later operations such as saving or drawing fail. I drop the using and keep the stream alive with the image, leaving the existing non-Bitmap check as it is.

Tests should check that a section at a non-zero offset returns exactly the pixels from that region, at native scale. A rect that overruns the right or bottom edge should come back trimmed to the image. After GetBitmapFromBytes returns, saving or cloning the bitmap should still work.